The scheduled cleanup that trims stored files down to the memory limit picks files from the newest creation time to the oldest. That discards the most recent data and keeps stale files. It should remove the oldest files first, so the newest ones survive.

filesBySize is keyed by creation time in ascending order, despite its name, and each key holds a queue of files. The loop currently starts at index Count-1, the newest time. It dequeues one file per pass, and the file then goes into the try block, which probably deletes it. When a queue still has files, the loop bumps i up so that the decrement lands on the same key again. When a queue empties, the key is removed and i moves down to the next newest. The problem is only the walk direction, so I am flipping it rather than reversing the collection's sort order.

Going upward, I start at 0 and loop while i < filesBySize.Count. Right after the dequeue I always decrement i, so the increment brings it back to 0. At 0 sits either the same key, if its queue is not empty, or the next oldest key once the emptied one is removed. Files that share a creation time still come out in queue order. When every key is gone, Count is 0 and the loop ends. The early stop on the size limit stays untouched. A test should check that the oldest files go first, that files sharing a timestamp are handled fully in order, and that the loop ends once everything is removed.